In VideoElement, some local names are confusing. The level fetched in Init is called `levelById`, and the loop variable in Awake is named `transform`, which shadows the component's own `transform` property. I want clearer names so the code reads correctly, with behaviour left unchanged.

Init looks up the level with LevelsMgr.GetLevelById and stores it in `levelById`. That name only repeats the lookup method. Awake walks up the ancestors, starting at the parent, and keeps the first ScrollableArea it finds. Its loop variable is named `transform`, which hides MonoBehaviour's `transform`. That is why the start expression says `base.transform.parent`, and a reader can easily mix up the two. I'll rename these to `level` and `parent` and write `this.transform.parent`. That is the plain spelling once nothing is shadowed.

This is purely a rename. The availability logic stays exactly as it is: with whenCompleted, a non-null level that is Completed; otherwise, a non-null level that is not Locked. A null level is unavailable in both cases. The ancestor walk still skips the object's own transform, stops at the root, and breaks once scrollableArea is set. No other files reference these locals. Existing tests of availability and of ScrollableArea discovery should pass without changes.